The hand-effect binding in HeroSelectView stores the split "bone|effect" parameter in a variable named `sr`, which says nothing about what it holds. The same logic elsewhere uses a different throwaway name. Both copies should use one descriptive name so the code reads clearly and stays consistent. Behaviour must not change.

In HeroSelectView, when `effectParam` is non-empty, the code splits it on '|'. It passes the first piece to `skeletonGraphicHero.Skeleton.FindBone` to get `handFxBone`. It passes the second piece to `F.AssetLoader.InstantiateAsync`, and the callback parents the effect under the hero's transform. The array is called `sr`, which is opaque. MainView has near-identical code that calls it `val`. The need is readability and consistency, not a bug fix. I'll rename the local to `splitParam` in both places, and its indices stay 0 and 1.

This is a pure local rename, so nothing outside the block references it and the callback body is untouched. I'm leaving the existing edge cases as they are. A parameter without '|' would still fail on index 1, but that's outside this rename. No new test is needed beyond checking that the hero hand effect still attaches in both views.